The code that copies the convert-settings template and builds the project database connection string refers to the locator's folder, server, user and password by names that no longer match the rest of the code. `ProjectLocatorFile` uses `ProjectPath`, `DatabaseHost`, `DatabaseUser` and `DatabasePassword`. This code needs to use the same names so it builds and connects to the right database again.

Right now the settings-file copy writes the `ConvertSettingsFile.xml` template into `file.FolderPath` and overwrites any file already there. `getConnectionString` builds "server=…;database=…;User ID=…;Password=…" from `file.ServerName`, `file.UserName` and `file.Password`. When `UseDefaultPassword` is set, it uses the fixed default password instead of the locator's own. Elsewhere, `ProjectLocatorFile` and its callers build strings from `DatabaseHost`, `DatabaseUser`, `DatabasePassword`, `DatabasePath` and `DatabaseName`. The old member names here are probably gone or stale, so this file falls out of step with the locator.

I'll point the references at `ProjectPath`, `DatabaseHost`, `DatabaseUser` and `DatabasePassword`. Everything else stays as it is: the overwrite flag, the string format and the `UseDefaultPassword` branch. I'm choosing `ProjectPath` rather than `DatabasePath` for the settings file, because it belongs with the project and not the database file. That choice is worth a second look. A test should check three things. The template lands under `ProjectPath`. The connection string carries `DatabaseHost` and `DatabaseUser`. `DatabasePassword` is used only when `UseDefaultPassword` is false. Other callers of the old names still need a search.